When an export entry's directory or file name carries variables such as CV_SerialNumber or CV_TaskID, they should be filled in with the box's values. Today they are not replaced, so exported files land under the literal names. Overlapping names like CV_Date and CV_DateTime must not clash.

The class in Common.Cail has helpers but nothing that turns a user's export directory or file name into a real path. The new exporters, such as the check-adjust-check comparison, take their dirName and fileName from each ExConfigpItem, for example "Cmp_CV_SerialNumber_CV_TaskID", so they need one shared place to substitute values. I am adding a static CustomVariableReplace that takes a dictionary keyed by CailEnum.CustomVariableItem plus the text. For each key it replaces "CV_" plus the key's name. Null or empty text comes back unchanged, and a null value becomes an empty string.

Order matters. If CV_Date is replaced first, it eats the front of CV_DateTime. So I sort the keys by name length, longest first, rather than relying on the enum's order. The callers that build the dictionary still need a look. A test should check that a fileName with CV_SerialNumber turns into the box's serial number, and that CV_DateTime is replaced as a whole.